When a run beats the saved record while signed in to Facebook, the new high score never reaches the online ranking. The game over screen should still show the new record, and a signed-in player's best score should be submitted so it appears on the ranking.

Right now PlayerControls writes the new record to PlayerPrefs on the last life, before it loads the GameOver scene. GameOver.Start then calls request.SetScore only when FB.IsLoggedIn and ScoreManager.score > PlayerPrefs.GetInt("record"). Because the saved record already equals the score by then, that strict comparison is never true, and the upload never fires. I could compare against a copy of the old record taken earlier. But keeping the read, the upload decision and the write in one place is simpler.

So I take the save out of PlayerControls. In GameOver.Start I check for the upload first, then store the record if the score is higher, and only then fill record.text, so the screen shows the new best. One side effect is that opening GameOver directly with a score also updates the record. That is probably fine. A score that only ties the record still neither uploads nor overwrites it. A test should lose the last life with a score above the stored record. It should then check that the record text and the saved value both show the new score, and that a signed-in player's score reaches the ranking.